When playback of a model or sprite-sheet animation is paused and the user drags the frame slider, pressing Play again restarts the animation from its first frame. The user loses the position they paused or sought to. Play should continue from the current frame. Separately, a static model exported without animations still shows the model playback bar, which does nothing useful there and should be hidden.

The scenes' Play method resumes only when `isPlaying` is true and the range (and for sprite sheets, the fps) matches the last playback. Any other call restarts from the minimum. Pause stops the animation and also clears `isPlaying`. So after a pause, the resume branch can never be taken, and every Play after a pause or a seek restarts. The fix is to stop clearing `isPlaying` in Pause in both the 3D and 2D scenes. The flag then means "this range was last played", and the comments should say so. I don't want to track the paused frame separately, because ResumeAnimation already continues from wherever the animation sits, including a frame set by the slider. A changed range or speed still restarts from the minimum, as before. For models, I set ModelBar's NoShowAll from `!model.ExportAnimations` so that ShowAll leaves it hidden.

The tests should seek with the HScale and then click "playButton". They should assert that State is Running and that Frame is still the sought value, in both the model test and the sprite-sheet test. A new test should open an .obj model with ExportAnimations false and assert that the ModelBar is not Visible. A bar now left playing could keep firing its timer during the Gui teardown, so disposal should first pause any ModelBar or SpriteSheetBar before pumping.